The comparison statuses for master data transfer mean different things in different subsystems. Accounting detail groups and sub-details report "missing in destination", "different", "already same", "GUID conflict" and "group mismatch". Payroll uses "same", "cancelled" and "conflict", and account coding uses yet another set. The UI, the blocking rules and the tests cannot treat these uniformly. I want one shared status vocabulary that every subsystem uses the same way: ready to transfer, exists same, exists different, conflict, and a distinct "parent missing in destination" state. I also want the sub-detail comparison rules to be testable on their own.

The accounting master transfer code classifies every source detail group and sub-detail against the destination. A new GUID with a free name or code becomes MissingInDestination. A GUID collision on name or code becomes GuidConflict, and so does a related-row identity mismatch. A matching signature becomes AlreadySame, and any other difference becomes Different. For sub-details there is also GroupMismatch, which covers two different situations. One is a destination group that does not exist at all. The other, in the earlier block, is a group whose type differs between source and destination. The transfer methods pick rows that are MissingInDestination or Different, count AlreadySame as existing, and insert only the missing ones. The problem summary near the end blocks on GuidConflict or GroupMismatch and shows at most 12 messages.

The root problem is vocabulary drift. Payroll already speaks of Conflict and Same and also has a Cancelled state. The coding service uses ExistsSame, ExistsDifferent, Conflict and ReadyToTransfer, and the tests already assert those names. Each screen and rule has to know which dialect it is reading. I am converging on the coding names: ReadyToTransfer, ExistsSame, ExistsDifferent and Conflict. I am adding ParentMissingInDestination for the one case that really differs in kind.

GroupMismatch needs a real decision rather than a rename. I could map both of its uses to ParentMissingInDestination, but a group-type mismatch is not a missing parent. The group exists, it just disagrees, and the message tells the user to sync the group itself first. So the type-mismatch case becomes Conflict. Only the "destination group does not exist" branch in ApplySubDetailComparison becomes ParentMissingInDestination. Both still block, because the problem filter now accepts Conflict or ParentMissingInDestination. The user-facing blocking behaviour is therefore unchanged. All five former GuidConflict branches become Conflict: the two name clashes, the two code clashes, and the related-identity mismatch for single related rows. The Persian messages stay as they are. Destination-only display rows keep being forced to the "same" state, now ExistsSame, so they are still never picked for transfer. The comment about signatures covering every column should say ExistsDifferent too.

The operation filters must stay logically identical. ReadyToTransfer or ExistsDifferent select the work, ExistsSame feeds ExistingSameCount, and the insert-versus-update branch keys off ReadyToTransfer. If I missed one comparison here, a row could silently be updated instead of inserted, or skipped. So I want every use in this file converted in a single pass with no old names left.

Outside this file, the shared enum has to lose the old members and gain the new ones. The payroll service already drops Cancelled from its blocking check and counts ExistsSame. Any UI code that colours rows, enables checkboxes or maps statuses to labels by the old names probably needs a look as well. ApplySubDetailComparison goes from private to internal so tests can call it directly, like ApplyComparison in the coding service. That likely needs an InternalsVisibleTo entry for the test assembly, which I still need to confirm.

A test should build source and destination SubDetailItem lists and pin down each branch. With destinationGroupExists false, every source row is ParentMissingInDestination. Then, with the group present, it should check these cases:
- A new GUID with a free code gives ReadyToTransfer.
- A new GUID whose code is taken gives Conflict.
- The same GUID with its code held by another GUID gives Conflict.
- The same GUID with one related row each and different related identity signatures gives Conflict.
- Equal signatures give ExistsSame.
- Otherwise the result is ExistsDifferent.

The test should also check that destination rows come out ExistsSame. Code comparison probably trims whitespace, as the coding test relies on, but I should verify that before asserting it here.